Code that works through the service interface cannot read or write a parameter's value. It has to know the concrete integer, float, boolean or string type and cast to it. Parameters should expose their typed value through the interface, optionally as "value units" text, and accept a new value converted to their own type. Counters should likewise expose their current value as an integer.

The parameter base class in Common.DataAccess.Parameters carries metadata such as Units, DoCopy and BackupToHasp. The typed value lives only on derived types that also implement IIntegerCoreValue, IFloatCoreValue, IBooleanCoreValue or IStringCoreValue. The service interface is getting GetValue(Boolean withUnits) and SetValue(Object), so the base class has to implement both. I could make them abstract and override them in each derived parameter. Instead I pattern-match `this` against the four core-value interfaces, which keeps it in one place with no per-type overrides. That needs a using for Common.DataAccess.Interfaces.

An unknown type reads as null and makes a write a no-op. With units, the value is interpolated as "{value} {Units}", so a null value still yields the units text. SetValue converts through Convert.ToInt32, ToSingle, ToBoolean and ToString. A float written to an integer parameter is rounded, and a value that cannot be converted throws.

CounterBase similarly needs an explicit ICounter.Value. The typed counter interfaces have to redeclare Value with `new`. A test should read PlatterPosition as 5, set 8.0f, and expect "8 {Units}" back. It should also check that a float counter at 3.7 reads 3 and that an integer counter set to 9 reads 9.